Exporting calendar items to the .ics output breaks when an item's text contains curly braces. If the title, a participant part, the UID, the saved calendar body or the CSV line holds a "{" or "}", the item comes out cut short: the UID or SUMMARY line is left half-written and the rest of the item is missing. A text like "{0}" is silently replaced by a number. The text of every item should reach the output exactly as it is, braces included, in every export path, so that users' calendars convert completely and without changes.

Every place that writes item text to icsOutputFile passes the string together with its own length, as in Write(sTemp10, sTemp10.Length) or Write(sBody, sBody.Length). That is not a "write this many characters" call. It binds to the format overload, where the first argument is a format string and the length is boxed as argument zero. For text without braces the result happens to look right, which is why it has gone unnoticed. As soon as the UID, summary, CSV line or saved body contains a brace, string formatting takes over. A lone brace or anything that is not a valid placeholder throws a FormatException. The existing comment already says the catch around the block absorbs it, so the item simply stops after whatever lines were already written. A "{0}" in the text is worse in a quieter way: it is replaced by the string's length. A doubled "{{" is collapsed to a single brace.

The cause is the choice of overload, not the data, so I want the fix to be the plain Write(string) call for every variable piece of text. That writes the string verbatim and needs no length at all. I considered escaping braces before writing, but that keeps user data flowing through a formatter for no reason and is easy to forget at the next call site. I also considered the char-array overload with an explicit count, but that only adds conversions to reach the same result.

There are three blocks with the same shape. Two of them write a calendar item from sTemp10, sTemp4 and sCSV. The third replays a previously removed item from sPreviousRemoveStream, sPreviousRemoveMessage and sBody. In each block I change every call that passes a variable together with its Length, and also the sBuffer calls for the "BEGIN" and "PRODID:" constants. Those constants have no braces, but writing them the same way keeps every block consistent. The two comments that explain the brace failure describe behaviour that will no longer exist, so they go.

I am deliberately leaving the literal calls alone: Write("\r\n", 2), Write(@"UID:", 6), Write(@"SUMMARY:", 9), the quote written through sBuffer.ToString() and the "ProdID:" writes. They still go through the format overload and the numbers are ignored, but their text is a fixed literal without braces, so the output does not change and they cannot throw. The comment inside the PRODID block about the format overload stays with those calls. Whether those literals should eventually be cleaned up is a separate question.

Edge cases to keep in mind: an empty UID or summary is already skipped by the Length > 0 checks, and that logic stays. Text containing "{0}", "{{", "}" alone, or braces in the middle of a CSV field should now pass through byte for byte. A body that spans several lines is written unchanged either way. Because the catch no longer fires for brace text, items that used to be truncated now end normally and are counted in itemCount as intended. Any other exceptions still reach the same catch.

A test should export a calendar item whose summary contains a lone brace and also "{0}", and then assert that the .ics file has the full SUMMARY text and the complete rest of the item after it. A second case should send a saved body with braces through the path for previously removed items. A check that a brace-free item's output is unchanged guards against regressions in the ordinary case.